Printing a bill fails, or the logo formula is rejected, when the configured logo path contains an apostrophe. A folder name like "Owner's Docs" is enough. The logo path is placed inside a single-quoted Crystal Reports formula without escaping, while the neighbouring fields such as Name and Header2 already handle apostrophes. The logo path should be passed through intact so that reports render with the logo no matter which characters the path contains. Both the external report layout and the built-in one need this.

Right now the report code builds each Crystal formula by wrapping the value in single quotes. For Name and Header2 it doubles any embedded apostrophe with Replace("'", "''"), which is how a single-quoted Crystal string literal escapes a quote. LogoImgUrl is concatenated raw, so a path with an apostrophe ends the literal early and leaves a broken formula. The same assignment appears twice, once on rptExternal and once on rpt, and each copy has the same flaw.

I'll apply the same Replace to GV.LogoImgUrl in both places, so it matches the convention the surrounding lines already use. A shared escaping helper would be tidier, but it would touch many lines for one fix. I'll keep the change small and consistent with what's there. The Name and Header2 lines guard against null with the ("" + x) trick, but I'm calling Replace directly on GV.LogoImgUrl. If that value can be null when no logo is configured, this would throw where the old concatenation didn't. I need to check how GV.LogoImgUrl is initialised, and fall back to the ("" + ...) form if null is possible. Other fields like CreditDays, Receiptlbl and FineRate are also unescaped. They're probably numeric or fixed labels, but that's worth a look.

A test should render both report paths with a logo path containing an apostrophe and confirm the formula text holds the doubled quote and the report loads the image. It should also cover an empty logo path, and a null one if that can happen.